In the item info dialog, the sell and change quantity fields throw an exception when their text is empty or not a number. This happens, for example, when the player clears the box to type a new value. After that, the quantity box stops reacting to later edits, and the plus and minus buttons also throw. Typing into these fields should never throw. Invalid text should stay as the player typed it, later edits should update normally, and the plus and minus buttons should still work whatever the box contains.

Every quantity handler in this dialog reads the input with int.Parse on pkSellItemNum.text or pkChangeItemNum.text. There are three per field: one for text changes, one for decrement and one for increment. int.Parse throws on empty or non-numeric text, and clearing the box to retype is enough to trigger it. In the text-change handlers, bSellItemUpdate and bChangeItemUpdate are probably set before the parse as a guard against re-entry, since the existing comment says the flag is left set after the throw. The exception skips whatever clears the flag, so every later update is blocked.

In the text-change handlers I want to switch to int.TryParse. When it fails, I clear the matching update flag and return without calling SetSellItemNum or SetChangeItemNum. That leaves the player's partial input alone instead of overwriting it with a number mid-edit, and it keeps the field responsive for the next keystroke. Clearing the flag on this path matters as much as not throwing. Without it the guard would still stay stuck. I'll rewrite the comment so it describes the new behaviour.

The increment and decrement handlers have no such flag, so there I only need them not to throw. I'll call TryParse and ignore its result. On failure it sets newItemNum to 0, not the initial 1, so minus on an empty box passes -1 and plus passes 1. SetSellItemNum and SetChangeItemNum probably clamp to a valid range, but I still need to check that -1 is handled sensibly.

Tests should cover four cases for both fields:
- Empty and non-numeric text leave the text untouched and clear the flag.
- A valid number typed afterwards still goes through the setter.
- Plus and minus on an empty or garbage box do not throw.
- Plus and minus still step correctly from a valid number.